The response window loads its error icon from a fixed path on drive D, so showing an error fails on any machine without that exact file. It should load the icon from wherever the program is installed, and the form should build against the library's response model.

When the form reports an error, it draws an icon onto rtbMessage using Image.FromFile(@"d:\error.png"). That only works on a machine that has error.png at that exact spot. Elsewhere FromFile throws, so the error display fails instead of showing the message. The form is probably going to be launched from the command line with instance paths given relative to the caller's folder. So I resolve the icon against AppDomain.CurrentDomain.BaseDirectory and not the current working directory, because the working directory belongs to the caller. The project file probably needs error.png copied to the output folder, and I need to check that System.IO is imported for Path. A test should launch from another folder and confirm the icon loads.

The directive using SBRLibrary.ResponseModel treats ResponseModel as a namespace. Since ResponseModel is a type whose nested types this form uses, that directive probably does not compile. Changing it to using static brings those nested types into scope without renaming any references in the form.